The server-side handler reads the client's version/timestamp argument by a hard-coded query name, "version", separate from what the client uses. The two sides can drift apart silently. Both should share one definition of that argument name. The handler also carries some dead locals that should go.

Right now the request handler casts to HttpRequest, bails if it is not Ready, and looks up h["version"] with a literal. If that is null, it answers "unauthorized/invalid call". If it is present, it tries to parse it with Client.TimeStampFormat and, if that succeeds, waits for an update. The format string already comes from Client, but the parameter name is duplicated as a string. If the client ever renames its argument, every call here would fall into the unauthorized branch with no compile error. I'll read it through Client.VersionArgName instead. If Client doesn't expose that yet, it needs adding with the value the client actually sends, and the client's URL building should probably use it too. Both of those still need a look.

While here, I'll drop the unused `p = h.Parameters` local and return the JSON HttpResponse directly instead of going through `hr`. Behaviour stays the same, and the catch path and status branch are untouched. A test should send a request using the client's argument name and get back JSON with ContentType application/json. A request without that argument should still get the unauthorized message.